The Java-to-DOM converter decides what each syntax-tree node is by comparing its token type against bare numbers, some written in hex (0x1b, 0x44, 0x65) and some in decimal (13). Nobody can tell which node kind a branch handles without looking up the token table, and if the grammar is regenerated and the numbering shifts, these checks will silently match the wrong nodes. I want every token-type comparison in this file to refer to the token kind by name. Behaviour must stay exactly the same, and the sibling statement and declaration converters should follow the same convention.

Every dispatch in this file works the same way. It walks a node's children and branches on `Type`, using a literal as the key. The follow-expression loop checks 0x1b to treat a child as an invocation, and 0x1a or 0x19 to treat it as a postfix. The postfix builder maps 0x19 to Increment and 0x1a to Decrement. The indexer walk accepts 0x44, 0x1b, 0x17, 0x18 and 0x45 as the target, and collects 0x1c children as indices. The array-initialiser loop tests 0x1c and unwraps 0x1d. The attribute, type-reference, parameter and argument builders test 0x65, 13, 0x44, 0x22, 0x15, 0x2c and 0x1c. The mix of hex and decimal makes this harder to read, because 0x1c and the 28 in the statement converter are the same kind, but that is not obvious.

The underlying problem is that these numbers copy the grammar's token numbering by hand. The parser's token-type constants class, `JavaTokenTypes`, already names each kind. Comparing against those names keeps the checks correct if the grammar changes, and it makes each branch say what it handles. I map each literal to its name: 0x1b is METHOD_CALL, 0x19 and 0x1a are POST_INC and POST_DEC, 0x17 is TYPECAST, 0x18 is INDEX_OP, 0x1c is EXPR, 0x1d is ARRAY_INIT, 0x22 is ELIST, 0x15 is PARAMETER_DEF, 0x2c is VARIABLE_PARAMETER_DEF, 0x44 is IDENT, 0x45 is DOT, 0x65 is ANNOTATION, and 13 is TYPE. Before I substitute anything, I need to check each of these against the constants class. A single wrong mapping would quietly change which nodes get converted.

I could have left the numbers in place and added a comment to each one, or turned the if-chains into switch statements. Comments drift out of date and do nothing when the grammar is regenerated. A switch would change the shape of the control flow, including the nested else branches in the postfix and indexer code, and I want this to be a pure renaming. So I keep every branch and its order exactly as it is, and change only the right-hand side of each comparison.

Because the goal is no change in behaviour, the existing quirks stay as they are. The follow-expression loop can still leave `enter` null for a token type it does not recognise. The postfix builder still leaves the operator at its default for any other type. The indexer still lets the last matching target win. In the DOT branch, the father is still reassigned to `targ`. The flat-versus-wrapped detection in the array initialiser still depends on whether the first child is an EXPR. I am not fixing any of these here; doing so would mix a behaviour change into a renaming.

The same convention has to reach the other converters. The statement builders compare against 7, 35, 36, 37 and 28, which are SLIST, FOR_INIT, FOR_CONDITION, FOR_ITERATOR and EXPR. The declaration builders use 68, 69, 18, 19 and 6, which are IDENT, DOT, EXTENDS_CLAUSE, IMPLEMENTS_CLAUSE and OBJBLOCK. Two comments in the statement builders say "type 28" and should name EXPR instead. I should also search the project for any remaining literal `Type ==` comparisons so the convention is complete.

A test should pin down two things. First, a small assertion that each named constant I rely on equals the value the code used before, so any future mismatch from a regenerated grammar shows up as a failure. Second, a DOM round-trip over a Java sample that exercises method calls, `i++` and `i--`, casts, nested indexing, qualified targets, nested and flat array initialisers, annotations, varargs parameters and `for`/`while`/`do` loops. That test should compare the resulting graph, including postfix operators, indexer targets and indices, and parameter `IsParams` flags, with the output the current code produces.